The bills extra-subs tests put the GlobalClass table names back to fixed values after every test. That hides whether opening an estimate sets those names correctly by itself. The tests should depend only on what the program does when it opens an estimate, with no hand-written reset.

Right now BillsExtraSubsTests implements IDisposable. Its Dispose writes fixed names back into GlobalClass after each test: tableEstItems, tableAnalysis, tableMaterials, tableAnalHier, tableAnalItems and tableMatItems get their Est-prefixed defaults, and tableExtraSubs becomes empty. The comment explains that the modules leave their table names in global state, so later tests are meant to start from the names the program starts with. The trouble is that this copy of the defaults lives only in the test. If the program's starting names or its set of tables change, the reset can drift out of step. It also masks the case where a test passes only because an earlier test's Dispose tidied up.

Each test here goes through OpenEstimate and frmControlPanel. Opening an estimate probably assigns these table names itself, so the reset is probably redundant, though I still need to check that path. I will drop Dispose and the IDisposable interface rather than move the reset into a shared fixture, since any fixture would repeat the same hand-kept list. Tests should then pass in any order. The edge case to check is tableExtraSubs, which the reset clears to "". A test that opens a different estimate after extra subs were used needs to show it does not inherit the old extra-subs table name.